The SQL query parser sends three productions to the wrong helper routines: keyword identifiers, expression items and FROM clause contents. Statements therefore build wrong syntax trees or fail to parse. These productions need to reach the routines that match their grammar rules.

Right now in QueryParser3, case 3 of identifier parsing calls ParseKeywordIdentifier before it builds an AstTokenIdentifier from t.val. ParseExpressionItem hands off to the general ParseExpression. The FROM clause, when GetWayNode().Data is 1, goes to ParseTableSources. I am pointing these at the right routines. The keyword case should only consume the reserved word, through SkipReservedKeyword, and still build the identifier from t.val as before. ParseExpressionItem should parse at the additive level, through ParseAdditiveExpression. The FROM body should be read by ReadFromGroup.

The same kind of rewiring happens elsewhere in the parser, such as function arguments now going through ParseExpressionItem. That means narrowing ParseExpressionItem probably changes what argument positions accept, and the callers need a check. I also need to confirm that ReadFromGroup attaches sources to fromClause the same way the old call did. Tests should pin down a reserved word used as an identifier, an arithmetic function argument, and a FROM clause with several sources.